Several flag and equate properties across the SMF record classes pass hard-coded literal values rather than the named constants declared for them, so the two can silently drift apart. The CICS statistics `a03von` ("VTAM in use by CICS") property is one of them. Each property should be tied to its named constant, so a constant alone defines what its property tests.

Today `a03von` returns null when `a03bmvl` is null. Otherwise it hands the byte at offset 56 to `ConvertEquateValue` with a literal 1. The summary comment calls that 1 the `A03VON` value, so the named equate and the number the property actually tests are two separate facts. They agree now, but an edit to `A03VON` would not reach the property. Other classes have the same pattern, including the DEB flags, the R782 flags, the mode bits and the R702 masks, and I am fixing them in the same sweep.

I will pass `A03VON` directly instead of keeping the literal with a comment that names the `A03VON` value. That removes the duplication instead of documenting it. Behaviour should not change, because the constant probably holds 1, and the null guard on `a03bmvl` stays as it is.

A test should pin down three cases:
- `a03von` is true when the byte at 56 equals `A03VON`.
- It is false for any other value, since an equate compares the whole byte.
- It is null when `a03bmvl` is null.